The automatic task name in the wizard is wrong in several cases. In a custom backup with only files selected and no folders, no name is suggested at all. With three or more checked folders, a stray comma appears before the "and others" suffix. For app settings, several checked apps sometimes keep the first app's name instead of the generic name. Suggested names should always reflect the selection.

For the custom preset, the name is built only inside the `dirs.Count > 0` check. The file fallback, which runs when `licznik == 0`, sits inside that block, so a selection made only of files never produces a name. I'll widen the condition to `dirs.Count > 0 || files.Count > 0`. The file branch then works for file-only selections, and the comment that describes the old limitation has to go. In the folder loop the separator is added whenever `licznik > 1`. On the third checked folder that appends ", " before the loop breaks with the `WIZiinne` suffix, which leaves a dangling comma. Adding the separator only at `licznik == 2` keeps "a, b" plus the suffix. The file loop probably builds its name the same way and still needs a look.

For AppSettings, the existing comment admits the generic name is set only when an unchecked box follows two or more checked ones. If the checked boxes are the last ones, the first app's name stays. I'd rather not rework the loop's internals. A check after the loop, setting `WIZTAppSettings` whenever `licznik > 1`, covers every position, and the comment gets updated to match. Tests should cover these cases:
- a files-only selection of one, two and three files
- three or more folders, checking there is no comma before the suffix
- two apps checked at the end of `appCheckBoxes`
- a single checked app, which should still be named after itself